A teacher with the Immunity skill should ignore every distraction for the 15 seconds after a charge. A Jock's sneeze still distracts an immune teacher. The sneeze should be blocked like the other distractions, and a test should prove it.

The immunity check in the sneeze and firecracker detection scripts reads the TeacherScript straight off the collider's own gameObject. That trigger collider belongs to a child object that carries CharacterMainColliderScript, not to the character root. So the lookup probably returns null. A null script falls into the "no TeacherScript, distract it" branch, and the immune teacher gets distracted anyway. The fix is to follow CharacterMainColliderScript.character and get the TeacherScript from that object. I am doing the same in both detection scripts so they stay consistent. This keeps the existing IsUnDistractable logic as it is. I also need to check that every collider that reaches these triggers with a valid target tag actually has CharacterMainColliderScript, because otherwise the lookup would throw.

In ImmunityMakesTheTeacherUndistractableAfterACharge I am adding a Jock with Sneeze during prepare. The Jock sneezes while immunity is active, the test waits 3 seconds, and then it asserts that Teacher1 is not Distracted. The later wait drops from 14 to 11 seconds, so the total time before the check that IsUnDistractable has turned off stays the same, matching the 15-second window.